The file-read flowgraph test writes its fixture straight to disk, so it never checks that a graph can save a file and then read it back. I want that test to cover a full save-then-read round trip through the graph's own IO nodes.

Right now the test builds a graph of Start, ReadFile and a probe. It seeds "note.txt" by calling UnityFile.SaveFile("note.txt", "hello", false) before the graph runs. That proves ReadFile works, but it leaves the SaveFile node out of the run. I plan to add a SaveFile node with fileName "note.txt" and chain the flow: Start's Sync goes to save's Sync, and save's OnSuccess goes to read's Sync. The text comes in through g.setDataValue("Text", "hello") and is not written by hand. I still need to confirm that SaveFile takes its Text input from graph data when nothing is linked to it. Because persistentDataPath is a fresh GUID temp directory, no file can exist beforehand. So if the "read:" probe gets "hello", the save must really have happened.

The IO node sources now use "using static Saga.Cloud;" in place of "using Saga.Cloud;". Saga.Cloud is probably a static class and not a namespace, so the nodes need a static import to reach its members. I should check that this builds and that no other file still uses the namespace form.